When a student picks a lesson from the Create screen's lesson chooser, the lesson does not play its own steps. Every step with a score part trains key signatures in E major, whatever the step holds. The student's place in the lesson is also not recorded as they go. Picking "First Scales" should play that lesson's G major scale step. Playing the right notes should pass the step, and the saved progress should move to the end and show the lesson complete.

Right now, LessonBehaviour loops over CurrentLesson.Steps from the student's saved CurrentStepOrder, or from 0. For any step that has a ScorePart, StartLessonStep calls TrainingSessions.TrainKeySignature with a hardcoded E major KeySignature. So the step's own part is never trained, and nothing is saved as the student moves through the steps. That explains both faults.

I'll train each step with a TrainingSession built on a LessonTrainer over a one-step Lesson. That trains the step's part past its passing level, the same way the lesson trainer handles steps elsewhere. I could have worked out a key signature from the segment instead, but that still wouldn't train the actual part. Before each step starts, I'll save it as the student's current step through LessonMutation.SetLessonProgressStep, as the lesson preview already does. I'll swap the returned progress into Tune.Me.UserData.Lessons so the local state matches the server.

One edge case is a student who exits a step before passing it. The loop must not carry on to the next step. If the playable skill level for the part is still at or below the step's PassingLevel (TotalBeginner when none is set), I return, and a later start resumes from that saved step. The Levels namespace import is needed for SkillLevel.

The test should sign in, open the chooser, and check that the list reads "First Chords First Notes First Scales". It then picks First Scales and an instrument, and asserts CurrentStepOrder is 1 before anything is played. Next it plays the G Major Scale marks from ScalesSeed in beat order. Finally it waits for IsComplete and asserts CurrentStepOrder is 2.